When a stack provisions several resources, Terraform's own init, plan and apply output is printed to the console and gets mixed into the stack's progress display. That makes stack runs noisy and hard to follow. When a provision request asks for its output to be suppressed, which is what stacks do because they report their own progress, Terraform's console output should stay hidden for that request. Ordinary single-resource provisioning should keep showing Terraform output as it does today.

Today the provisioning method writes main.tf into the workspace, then calls InitAsync, PlanAsync and ApplyAsync on the Terraform runner in turn. It raises an OnProgress message before each step and returns early with the failing result if any step fails. The runner probably echoes Terraform's process output through Console.Out. Nothing in this method consults request.SuppressOutput, so during a stack run that echo lands on top of the stack's own progress rendering.

The narrowest fix is to redirect Console.Out to TextWriter.Null while the three Terraform steps run, and only when request.SuppressOutput is set. I save the current writer first and restore it in a finally block. That way the early returns on failure, exceptions from the runner, and cancellation all leave the console working for whatever comes next. I could instead thread a quiet option into every runner call, but that touches the runner's signatures and everything that calls it. A local redirect keeps the change here. Because applyResult is used after the block, its declaration has to move outside the try. OnProgress is a delegate, not a console write, so stack progress still arrives. If a handler does write to the console, though, that text is swallowed while the redirect is active, which is worth checking. GetOutputsAsync runs after the console is restored, so anything it prints stays visible.

Console.SetOut is process-wide. If stacks ever provision resources in parallel, one request could restore the writer while another still expects it muted, and that needs a look. A test should confirm that Console.Out is the original writer after a successful run, after an init failure, and after a thrown exception, and that nothing is written to the console when SuppressOutput is true.